LLList.equals treats two lists as equal when one is a prefix of the other, because it only compares up to the shorter length. Read failures while cracking a list from a stream are printed and swallowed, so a partial list is returned silently. Equality should need matching length and elements. A read error should reach the caller as an exception.

Right now equals starts eq at true and walks both fList enumerations while both still have elements. Lists that differ only in length therefore compare equal, which is what the doc comment admits. The fix is to start eq as the result of comparing the two fList.size() values. The existing element loop then only has to check contents. I keep the loop rather than returning early, so the structure stays as it is. Two empty lists still compare equal. Record, table and assoc equality need the same size check so the types agree.

In the crack loop, the IOException catch sets error_flag and calls printStackTrace, and then the loop goes on. I want it to throw LLIOException with the exception's message, the same as the other cracking routines. Tests should cover [1,2] against [1,2,3] being unequal in both directions, equal lists staying equal, and a stream that fails mid-read raising LLIOException.